The class that turns "#RRGGBB" strings into colours is called `dummyEncapsulator`, a name that says nothing about what it does. It is used all over the menu wheel, the lobby item details and the tests. Anyone reading a line like `dummyEncapsulator.GetColorFromHex("#606060")` has to go and look up what the class is. Please give it a descriptive name, `ColorHelper`, and update every caller to use it. The colours the UI shows must not change, and neither must the fallback to grey for a bad toggle colour.

Today the menu item code in the `Lego.Obladex.Prototypes.SL.MenuWheel` namespace calls `dummyEncapsulator.GetColorFromHex` every time it builds a brush. That covers the caption foreground in highlight (`#42b0fd`), toggled and default (`#606060`) states, and the frame stroke for selected (`#4eb0d0`), unselected (`#454545`) and hover-while-selected (`#AAAAAA`) tiles. It also covers the title and TextBlock colours when a toggle colour is applied. The method's own summary says it expects "#RRGGBB", skips the first character and always uses alpha 255. The class does nothing else that I rely on here, and its name is unclear. Every reader has to open it to find out it is a colour parser.

The fix is a plain rename to `ColorHelper`, with every call site updated in the same change. I considered leaving the old class in place as a thin forwarder, or adding a second class that delegates to it. But the callers I know of are all inside this solution, and a shim would keep the unclear name alive and invite new uses of it. I also considered moving the parser into a string extension method. That would change how every call reads and mixes a rename with an API redesign, so I keep the static method and its signature exactly as they are.

The class stays in the same namespace, so no `using` directives need to change. The Lobby item-details code presumably already imports the MenuWheel namespace, since it reaches the class today. It only needs its two `GetColorFromHex` calls repointed, one in `Load` and one in the search-result path. The wheel control's arrow handlers also need updating. These are the mouse move, leave and left-button-up handlers for both arrows, plus `SetArrowsColor`. Between them they use the literal `#42B0FD` and the `ToggleColor` property. The test project asserts on colours through the same helper, so its references must follow too. The class is public, so I should still search for any consumer outside the solution and for the old name appearing as a string, for example in XAML or reflection. I expect none, but it needs a look.

Behaviour must stay byte-for-byte the same. One case to keep in mind is the toggle colour setter. It does a trial call to `GetColorFromHex` inside a try/catch, and on failure it falls back to the default grey rather than throwing later in `UpdateState`. That trial call is renamed like the rest, and its catch path is untouched. The comment in the class summary about shorter inputs stays as it is, because the parsing logic itself does not change.

Since this only renames a type, the compiler is the main check. Any missed reference to the old name fails the build rather than misbehaving at runtime. Inside this file the rename is mechanical across the caption-state code, the construction initializer, the setter's trial parse, the selection and hover stroke code, and the toggle colour block that colours `cp.title` and `cp.TextBlock`.

For tests, the existing MenuWheel tests already pin down the things that matter, as long as they are updated to the new name. The selected frame stroke is `#4eb0d0` with thickness 3. A caption goes from its toggle colour to `#42b0fd` on hover. The top arrow fill lights up. A `CaptionItem` built with the invalid colour "red" falls back to `#606060`. These assertions compare against the helper's own output, so they guard wiring rather than parsing. The invalid-input fallback case is the one most worth keeping, because it exercises the exception path through the renamed call.